Meeting details that the add-in writes into an appointment body use bare LF line endings. The agenda line, the participant header and its "Meeting:" line are joined with "\n". Outlook bodies use CRLF, so the inserted text can look wrong and mixes with the user's own CRLF text. Removing a meeting should still leave the original agenda intact. The injected body text should use "\r\n" consistently so that it matches what Outlook produces. This should hold for moderator invites, participant-only invites and removal.

Today the tests expect the appointment body to start with "Agenda: the new lobby.\n". They expect the participant header to be followed by "\nMeeting: " plus the subject. After the meeting is removed, they check the body by trimming trailing '\n' characters only. So the body-building code probably joins its lines with a bare "\n". Outlook stores bodies with CRLF, so the user's existing text and our injected block end up with mixed line endings. The current trim strips only trailing '\n', so it would not strip a '\r' left before it. The fix belongs in the body-composition code, which I still need to look at. Every separator, header and "Meeting:" line it emits should end in "\r\n" rather than "\n".

I could normalise the whole body to LF before comparing. That would hide the problem rather than fix it, because Outlook would still receive mixed endings. Writing CRLF at the source is the right choice. On removal, the restored body should still be the agenda followed by a CRLF. Tests should trim both '\r' and '\n' before re-appending "\r\n", so that any number of trailing line breaks compares equal.

The tests should pin down several things. The body starts with the agenda followed by CRLF, and the separator appears exactly once. The participant header is followed by "\r\nMeeting: " and the subject. The participant-only case has no moderator header, and there the separator must be followed directly by "\r\nMeeting: Standup". That confirms the separator line also ends in CRLF.